The nested helper class in PlayerSelfTest that drives the tree-and-fence check has an unclear name, and so do two of its methods. That makes the self-test hard to read and hard to maintain. The class and both methods should get names that say what they do.

The nested class is called ave. It holds references to the test and the SiteController. Its coroutine wor places a tree on the middle hex of a straight route of three or four lines, then lays a fence along that route. Its helper wom waits half a real second, taps a screen point with the next interface touch from test, then gives the UI five frames to settle. None of these names says any of that, so anyone reading PlayerSelfTest has to open the bodies to know what a step does. I'll rename the class to TreeBlocksFenceRun, wor to TreeBlocksFence, and wom to TapPoint. These match the naming I'm using for the sibling step classes, such as BarkOrchidRun and DecorModeSteps.

This is a pure rename, so behaviour stays the same. The bodies and the PressHex helper stay as they are. Whatever creates this class or starts its coroutines, probably elsewhere in the PlayerSelfTest partials, still needs a look, and those references must be updated or the project won't compile. I should also search for comments that mention the old names. No new test is needed. The existing self-test run should pass unchanged.